While a tip is shown, its fields are published to the database under "Tip" plus the tip's index path name. Reading the "text" field back should work as a plain string, giving "Gold +5", and should stop finding it once the tip ends. Consumers shouldn't need untyped reads.

The tip test currently reads the published field with DBase.Instance.Query<object>. That proves only that something sits at the "Tip", idName, "text" path. The equality check against "Gold +5" still passes as long as the value compares equal. A binding or script that asks for a string is what consumers actually do. If the tip stores its fields as some other node type, that typed query probably fails, so the untyped test hides the mismatch. I want the published text to be a real string. The test should then ask for Query<string> in both places.

The positive case checks that the typed read succeeds and yields "Gold +5". The negative case, after End(tip) and a frame, checks that the typed read fails. That does not pin down that the entry is really cleared rather than just holding a value of the wrong type. I still need to look at how the tip writes its payload into the database, and whether other fields get the same treatment. The path assertion from BindingContext.GetFullPath stays as it is.